The charting report generators no longer build against the current NormeRex libraries. Enum members have been renamed: the logarithmic axis type and the "cross at a value" axis mode. The debug log level is gone, and `TransformReportContent` now resolves ambiguously. The X axis title is also wrong when units are set. The code comment says "X" with units "ng/mL" should read "X (ng/mL)", but the current helper does not produce that. I want the generators to compile, report content and controls to be produced as before, and the X title to match that format.

`Generate` builds a `TransformReportContent` from `GetReportContents()` and `CreateAnalysisControls`. It filters each through `IsIncludedReportContent` and `IsIncludedAnalysisControl`, then copies the results into arrays. The default X axis type is `ChartAxisType.Log`. When `settings.Units` is non-empty, the title is built with `StringConcatenator.JoinLines`. That name suggests it joins its pieces as separate lines, which does not fit the documented single-line "X (ng/mL)". Meanwhile the referenced libraries now use `ChartAxisType.Logarithmic`, `CurveFitAxisCrosses.AxisValue` and `CalculationLogLevel.Detailed`. A second `TransformReportContent` type is probably visible through another using.

I'll add a using alias that pins `TransformReportContent` to the `TransformContentGeneration` type, rather than fully qualifying every use. I'll switch to the new enum names. For the title I'll use plain `string.Concat`, which gives exactly the commented format. `ApplyMacros` still runs afterwards, so macros also apply to the units suffix. In `Generate` I'll filter with simple null checks instead of the two inclusion predicates. A sibling generator base will also stop dropping rows whose `Visible` is false. That means visibility filtering will no longer happen at this level, and I still need to check that the report layer honours `Visible` on its own. I also need to confirm nothing else calls the predicates before deleting them. The same pass renames the crossing mode and log levels in the sibling files and trims unused usings.

Tests should pin several behaviours. A title with units "ng/mL" must become "X (ng/mL)". Empty or null units must leave the title untouched. The default X axis must be logarithmic and the Y axis linear. Null entries from either source must be dropped. The arrays returned by `Generate` must not change if the sources are enumerated again. Axis-crossing values should still be parsed and validated only when the mode is `AxisValue`.